Every small dialog in the app (PRODUCTGROUP, Connection, Logon, Password, Tender, Date and others) sets the same nine lines of window chrome by hand: fixed border, centred on the parent, no min/max boxes, no taskbar entry, Enter/Esc buttons. These copies can drift apart. I want each dialog's style stated once so they all look and behave the same.

In PRODUCTGROUP's constructor I set BTNCancel.DialogResult to Cancel, assign AcceptButton and CancelButton, and set the title, ClientSize (276 by 76), FixedDialog border, CenterParent start position, no minimize or maximize box, and ShowInTaskbar off. The same block appears nearly word for word in frmAddClass, Connection, the Printers form inside MAINFORM, frmTENDER, DATESEARCH, Logon, frmADDSECTION, PASSWORDFORM and BACKUP_DB. Only the title, the size and which buttons are used differ. I'll move the shared part into a helper in General_Class, next to the grid helper those forms already use, so each dialog passes only what differs.

The helper should take the accept button as a parameter, not assume BTNOk, because BACKUP_DB uses BTNBackup. The doc comment should also allow Nothing as the accept button. Setting the cancel button's DialogResult should move into the helper. BTNOk.DialogResult stays in the forms that set it, such as PASSWORDFORM and the Printers form, because not every dialog closes on OK. A check should confirm that each dialog keeps its title and client size, and that Esc still closes it with Cancel.